Nothing checks today that clearing all sound effects stops a storm that is under way. If the storm or its thunder survives a clear, the sound goes on where it shouldn't. I want an audio test that starts the SpiritWoodStorm, waits for its thunder, clears all audio effects, and confirms both are gone.

The audio tests reach effects through the dev console. They open it with BackQuote and type the dev password followed by "effect <name>". The storm is a registered prefab built around a thunder prefab, and ClearAllAudioEffects is a prefab carrying its own script. The storm probably spawns its thunder only after some delay, so asserting right after starting it would be flaky. Instead I poll with "wait 0.1" up to 100 times until "SpiritWoodThunder(Clone)" exists. Then I assert it is there, so a thunder that never appears cannot pass the test by accident.

Next I type "effect ClearAllAudioEffects", which needs no password once the console is unlocked. I assert that both the thunder clone and the "SpiritWoodStorm" object are gone. Clearing only the storm would leave a thunder mid-sound, and that is the case this test pins down. The test uses only the plain Run() host, not a lair or hunt setup.